The run comparison chart draws several series, one per measure, but at least two of them plot the same value from the results table. Their bars just repeat each other. Each series should show its own column so the chart actually compares the runs.

Each series loops over the rows of `results` and adds a `DataPoint` whose `AxisLabel` is "Run " plus column 0. In both loops I'm about to fix, the Y value is `Convert.ToDouble(results.Rows[i][1])`. So whatever those series are meant to show, they repeat column 1. Probably an earlier series already plots column 1 legitimately, and these loops were copied from it without moving the index on. The fix that fits the existing layout is to point the second loop at column 2 and the third at column 3. The axis labels stay as they are.

Before trusting this, I still need to check that the query filling `results` returns the measures in that order, and that each series' name and legend match the column it now reads. I also need to check that those columns can't hold DBNull, since `Convert.ToDouble` would throw on one. A test should pin down that each series' points equal its own column, row by row.